The Handle method in QueryHandler builds each Result into a temporary local variable and then returns that variable on the next line, in both the legacy branch and the full-validation branch. This adds noise without value. Both branches should return their result directly, with behaviour left unchanged.

The handler has two exit paths. The legacy path computes isLegacyValid from the legacy validation results and stores a new Result in legacyResult before returning it. The full path runs Validators.QrFullValidator and stores a Result in result. That Result wraps a single NameValidationResult carrying the validator's Name and its validation result, and the method then returns that variable. Neither local is read anywhere else, so they only make the reader look twice. I'll return the constructed Result expressions directly. The comment that explains why the full comparison reports one named entry stays where it is, directly above the return.

This is a pure refactor. The arguments to each Result constructor, the validity logic, and the order of evaluation all stay the same. No other file needs touching. Existing tests should still pass unchanged. If tests exist, they should confirm that the legacy path returns the same IsValid and results list, and that the full path returns exactly one named entry.